Many C# files in the baseball client carry stale or mismatched `using` directives. Some namespaces are no longer needed, and some name the wrong kind of symbol, for example `PitchStats`, which is a type and not a namespace. The imports should be cleaned up so each file builds cleanly, and so the listed dependencies match what the code really references.

This file imports six namespaces under `Pelberia.Baseball.App.Controller.Contracts` and `AppControllerContracts`, covering game and player requests and responses and setup responses. It also has `using Pelberia.Baseball.UIModel.PitchStats;`. `PitchStats` is probably a type and not a namespace. If so, the plain using directive cannot reach its nested members, and importing it with `using static` is the way to get at them. The controller-contract imports look unused here, so I drop them rather than keep dead coupling to the contracts assembly. The other option, fully qualifying `PitchStats` members at each call site, means more churn for no gain.

The same `using static` fix has to go into the fielding reporting-fraction file. It also fits the broader cleanup across the view models and data service, where unused namespaces go and `Pelberia.Common.ViewModels` gets imported where needed. The check that matters is that the solution still compiles with no unresolved-name errors after each import is removed.